Error codes and connection states are raw magic numbers scattered across the HTTP helper and pages: -101 for network failure, -999 for other errors, and 1 and 2 for connecting and connected. That makes them hard to read and easy to mismatch. They should be named, shared values used consistently everywhere.

The HTTP helper tries each API address in turn. When all of them fail it throws a SkyException with -101 and "网络异常,请稍后再试". When the JSON cannot be parsed it throws -999 with "Json数据不正确". A page that loads the server list throws the same -999 when the list comes back empty. The route dialog compares connState.state against 1 and 2. None of these numbers carry meaning on their own, and whatever checks them has to repeat the same literals. I'll refer to them through named members on ConnState (ERROR_NETWORK, ERROR_OTHER, STATE_CONNECTING, STATE_CONNECTED) rather than scatter new literals or per-file constants, because ConnState already owns the state field.

The constants must keep exactly -101, -999, 1 and 2. Anything that still compares codes numerically, probably catch handlers or UI, needs a look so it matches. The comments in the route dialog should speak of connecting and connected instead of states 1 and 2. A test should pin that network exhaustion yields ERROR_NETWORK and bad JSON yields ERROR_OTHER, with messages unchanged.